The installer's animation code is hard to follow. The animation control still carries a designer default class name, its three timers are numbered rather than named for what they do, and the method that waits for the "install done" signal is called a shutdown handler. There are also misspellings (a welcome-title label, a localization method), stray double semicolons, and the setup and broker executable names are typed as literals in several places. I want names that say what each piece does and a single definition of each executable name, with installer behaviour left exactly as it is.

The animation control is still declared as UserControl1. Its timers are timer1, timer2 and timer3, and their handlers are timer1_Tick, timer2_Fade and timer3_Tick. Read closely, timer1 drives the progress count and holds at 90% until the install completes. timer2 waits out the splash and then exits or closes the form. timer3 shrinks the circle and slides in the close button at a 4 ms interval. I am renaming them tmrProgress, tmrFade and tmrShrink, with matching _Tick handlers, which also matches the tmrNoMoreTopmost convention the form already uses. The class becomes AnimationControl and its load handler becomes AnimationControl_Load. On the form, Form1_Load becomes frmAnimation_Load.

RegisterGlobalShutdownEvent is misnamed. It opens or creates the Global\LPresenterInstallDoneGlobal event and registers RegisterGlobalEventInstallDone_Callback on it, and nothing in it has to do with shutdown. I am renaming it RegisterGlobalInstallDoneEvent, renaming its local to installDoneEvent, and updating its trace text to match. The event key string itself must not change, because some other process probably opens it by that exact name to signal completion. The -1 timeout becomes Timeout.Infinite and the (bool)true cast becomes plain true. Both keep the same values, so the wait is still infinite and still fires the callback only once, and I am updating the nearby comment to match.

The literals "Setup.exe" and "CalreTix.exe" appear in the control and again on the form, so they can drift apart. The form is the natural owner, so I am adding InstallerExe and BrokerExe constants on frmAnimation and referencing them from both files. These constants must hold exactly "Setup.exe" and "CalreTix.exe", or the prerequisite launch and the showmenu launch will silently point somewhere else. I am also dropping the doubled semicolons after the RunNe.exe paths. They are harmless but noise.

Designer renames are where this can break. The designer file has to change in step: the partial class name, the typeof passed to ComponentResourceManager, the field declarations, the Tick wiring, and the Name property. Because the resource manager is keyed by the type, the control's .resx probably has to be renamed along with the class, or the images and layout stop loading. Renaming lblWelcomeTitile to lblWelcomeTitle also changes the key passed to ApplyResources. Every localized .resx for the form therefore needs its lblWelcomeTitile entries renamed, or the label loses its position and text in those cultures. I still need to check the satellite resource files for this.

CongfigureLocalization becomes ConfigureLocalization, so every caller has to be found and updated. The compiler will flag any I miss. In InitializeCultures I am shortening the fully qualified Settings reference to the Settings name the rest of the method already uses. Nothing here changes control flow or order. In StartProgress the timer still starts before nStartValue and nEndValue are assigned, and the interval arithmetic is untouched.

There is little to unit test, because this is a rename. The checks that matter are the ones that would catch broken wiring. Each timer must still tick into its renamed handler, so the progress bar runs, pauses at 90% and finishes. The SwUpdate path must run the shrink and show the close button, and the other paths must fade and then close or exit. The control and form resources must still load in a non-default culture. Signalling the install-done event from outside must still release the 90% hold. Finally, the prerequisite Setup.exe and the CalreTix.exe showmenu launch must resolve to the same paths as before.